Battle bookkeeping and a few per-step behaviours are off. A commander's starting strength and current strength show only one ship's value rather than the fleet total. Block falling runs repeatedly within one post-step pass when it should run once. The frontal arc check for deciding whether an object is ahead of a ship compares bearing against an unrelated distance value. Make these behave correctly.

In the commander setup loop, StartMaxStructure and StartStructure accumulate with +=, but StartStrength is assigned with =. The result is the last ship's strength, not the sum. The per-step recompute has the same slip: StructureNow sums while Strength is overwritten. Switching both to += makes strength a fleet total like structure. The recompute adds onto whatever c.StructureNow and c.Strength already hold, so whether they get zeroed before its loop still needs a look. Otherwise the fix would double-count.

In the post-step routine, BlocksFall(battle) sits inside the loop over q, so it runs once per iteration. It belongs after that loop and before PostStepEffects, so blocks fall once per step, after all mines and fighters are processed.

The bearing helper tests bearing <= PlanetStopDistance. That mixes a distance with an angle, and the lower bound of 330 implies a symmetric 30-degree front cone. The fix is to use 30 literally. Tests should pin down strength totals on a multi-ship side, a single block fall per step, and bearings of 30, 31, 329 and 330.